The product lookup for order lines wraps an already-built HQL string in a needless string.Format call and stores the future result in a temporary before returning it. This makes the query-building code harder to read. It should be tidied up, with no change in behaviour.

The method hands a template to MutateForProducts, which probably substitutes the generated WHERE clause for the {0} placeholder. It then passes the finished string through string.Format with no extra arguments. That call adds nothing, and it carries a latent trap: if the mutated HQL ever contains a literal brace, Format would throw or garble it. So I pass the result of MutateForProducts straight to session.CreateQuery. At the end, the Future result sits in a local only to be converted with ToList, so I chain the call and return it directly.

The parameter-binding loop over uniqueOrderLines and the early return of an empty list stay exactly as they are, so the query text, its parameters and the returned products should not change. Nothing else depends on these locals. An existing test that loads products for a few order lines should still pass unchanged. That test should pin down the returned products and their count.